The game-over scoreboard breaks when a player's name contains a dash. A name like "Ana-Bia" makes reading the saved score file fail instead of listing the top scores. Hyphenated names should be kept intact and ranked by their score like any other entry.

Right now each line of the score file is split on '-', the first piece becomes the name and the second is parsed with int.Parse as the score. With a line such as "Ana-Bia  - 12", the split gives three pieces, so the second piece is "Bia  ". Parsing it throws, and the scoreboard never fills. The file format puts the score last, so the dash that matters is the last one. Everything before it belongs to the name, even if that includes more dashes.

So I'll keep the split, take the final piece as the score, and rejoin the other pieces with "-" to rebuild the name. This is smaller than switching to LastIndexOf and substrings, and it fits the existing NomeEPontuacao array. A line with no dash now gives an empty name and tries to parse the whole line. A non-numeric score still throws, so I'll reword the comment to say that. The test should save a hyphenated name with the highest score and check that it shows first with its full name, followed by the other scores in descending order.